Other model classes are moving from the business-layer encoder types to the model-layer `EncoderIdentifier` and `IEncoder`. The model encoder dictionary built in `CreateModelEncoders` must now fully serve as the model's view of the business encoders. It should handle the wrappers it creates correctly, not just mirror keys and values.

Right now `CreateModelEncoders` builds a `SynchronizedObservableReadOnlyDictionary` from the business encoders with `_identifierConverter` and a new `EncoderConverter`. It uses the constructor's default behaviour and then hooks `OnBusinessEncoderCollectionChanged`. The simulation, scan-position and encoding code around it is switching its aliases to the model-layer encoder types. So this dictionary becomes what they depend on. The converter creates a model `IEncoder` for each business encoder. Whether the dictionary should take responsibility for those created wrappers is decided by a boolean option on the constructor, probably ownership or disposal of converted items. I want that option turned on here.

The dictionary already exposes this choice, so passing `true` is better than tracking and cleaning up wrappers myself in `OnBusinessEncoderCollectionChanged`. The risk is double handling. Any code that disposes or tears down model encoders on removal, or in this class's own dispose path, needs a look so the work isn't done twice. A test should add and remove a business encoder and check that the model wrapper is created, then handled exactly once.